When a query is built by substituting parameter values into the SQL text, decimal and floating-point numbers pick up the machine's regional decimal separator. On cultures such as Italian, a comma comes out instead of a dot, which breaks or changes the SQL. Numeric values need to be written the same way on every machine, whatever the current culture.

For numeric parameter types (short, int, long, Decimal, Double, float, byte, the unsigned types and SByte), the query-building code turns the value into text with parametro.ToString() and then replaces NomParametro in _Query with that text. ToString() with no argument uses the current thread culture. On a locale whose decimal separator is a comma, 1.5 comes out as "1,5". SQL reads that as two separate values or as a syntax error, and the result depends on where the value sits in the query. Integer types can also pick up culture-specific forms, for example for negative signs in some cultures.

I want to format with CultureInfo.InvariantCulture through Convert.ToString(parametro, CultureInfo.InvariantCulture). That gives a dot as the decimal separator and no grouping, and it also copes with a null parametro. The file needs a using System.Globalization. The DateTime branch probably has a similar culture issue and should get its own look. A test should run under a comma-decimal culture such as it-IT and check that a Decimal or Double such as 1.5 is substituted as "1.5".